The contest button label decides its text from contest status values in a local, UI-only constants set. The game's shared definitions already hold these status values. The button should read from that one shared source, so the values cannot drift apart and the local duplicates can be retired.

Right now the switch on `status` compares against `SimGameConstant.ContestStatus.None`, `TermPrepare`, `TermOpen` and `TermJudge`. Each case sets `_label.text` from the matching `contest_button_*` text key. Anything else falls into the default branch, which shares the "none" label. The contest top screen switches on the same values, and its quest-button check compares the raw status against `TermOpen`. All of that is being moved to `GameDef.CONTEST_STATUS_*` at the same time. If this button stayed on the old constants, it would be the last reader keeping that local type alive. It would also be a quiet place for a mismatch if the two definitions ever differed.

I keep each branch and its text key exactly as they are, and I keep `default` grouped with the none case. Only the case labels change. I still need to confirm that each `GameDef` value is a compile-time constant whose type matches `status`, since a switch case needs a constant. Other files that still use `SimGameConstant` also need a look before anything is removed. A test should check that each status gives its expected label, and that an unknown value still shows the "none" text.